The host program always loads the launch scene at start-up, so there is no way to start it directly in another scene, such as a test scene. The host should accept an optional scene name on the command line and load that scene in place of the launch scene. This lets a single scene be exercised on its own.

Right now Main calls Start, and Start hard-codes SceneManager.LoadScene(Scenes.Launch). Before loading, it sets StubRuntime.SceneBuilder to Scenes.Build and hooks CameraController._AfterCameraSuccessfullyMoved. After loading, it runs RunUntilIdle(StartSeconds). Main then reads commands from stdin. Because the scene name is fixed, any scene other than the launch scene, like the gameplay parts being built up for slot, attack and raid, can only be reached by stepping through the launch flow.

I'll give Start a scene parameter that defaults to Scenes.Launch, so existing callers of Start() keep the current behaviour. Main passes args[0] when at least one argument is given and otherwise uses the launch scene. Any extra arguments are ignored. I'm not validating the name here. An unknown name goes straight to LoadScene, and what happens then depends on how Scenes.Build handles it, which I still need to check. A test should show two things: running with no arguments still loads the launch scene, and passing a scene name loads that scene, with the same hooks and the same idle run.